The test drawing helper fixes its scripted prompt answers once, when it opens the drawing. A test cannot run a command twice with different input, and it cannot check the colour of a layer a command created. New tests of saved settings and marker cleanup need both.

Today the constructor puts the answers on Console.SetIn as a single StringReader and never touches it again. A second run of ProfileToPlanNet in the same drawing would find the reader already used up. The marker-cleanup test needs that second run with fresh picks, after REGEN has cleared the temp geometry. I'll pull the newline-joined StringReader setup out into a public Answer(params string[]). The constructor will call it, so its behaviour stays the same, and tests can call it again before the next prompt. That is simpler than queuing every answer up front across both runs, which would hide where each run's input begins.

The saved-settings test also has to check the colours of the "PLAN PTS" and "PLAN-LINE" layers. I'll add Layer(name), which looks the record up in the LayerTable inside a read transaction. The record is then used after the transaction ends. That probably works on this test host, but it needs a look. The lookup by name will fail if the layer is missing, which is the failure a test should show.